The settings round-trip test checks that a chosen UI font size is applied, but it never checks what the font size dialog shows when it opens. A dialog that opens on a wrong starting value would go unnoticed. The test also leaves the ebook export path global set after it runs, and in the finally block it does not clear either path global, so later tests can inherit stale paths. The test should confirm the dialog opens at the form's current font size and should leave the path globals clean whether it passes or fails.

Right now the test opens the settings dialog and sets the includes and ebook folders. It then opens frmSetFontSize from mnuUIFontSize, sets its NumericUpDown to 12 and accepts. It asserts that F.Font.SizeInPoints becomes 12. Nothing checks the control's starting value. So a dialog that always opens at a fixed default, or at a stale value, would still pass. I want to record F.Font.SizeInPoints before opening the dialog and capture the NumericUpDown value inside the dialog callback, before overwriting it. I declare the captured value outside the Try, because the callback is a lambda. Then I assert that the two are equal after the dialog closes. The control's Value is a Decimal and the font size is a Single, so I convert the Single with CDec to compare the same type.

The second problem is global state. Before building F2, the test resets INCLUDES_PATH to simulate a fresh process, but EBOOK_EXPORT_PATH stays set. That probably lets the restart part of the test pass without the setting really being reloaded from disk. I clear EBOOK_EXPORT_PATH there as well.

The finally block resets cSettings but neither path global. If an assertion fails partway through, or even on success, these module-level paths leak into whatever test runs next. Clearing both there keeps the test isolated. Whether the later assertions also cover the reloaded ebook path still needs a look.